When the device-info read returns no value, or an empty one, the command-id check crashes instead of reporting a failed command. A missing or empty reply should count as a failed check, so that the existing failure logging and handling run rather than an exception surfacing.

Right now, after `_readCommand.WaitForExecution()`, I pass `_readCommand.Value` straight into `ArrayUtils.ConvertToByteArray`. If the device never answered, `Value` is probably null, and the conversion likely throws before `CheckCommandId` is even called. Inside `CheckCommandId`, once `byteArray.Length` is 2 or more, I index `result[0]` without any guard. So a null or empty reply throws there too, instead of returning false.

I want two guards. At the call site, I convert only when `Value` is non-null and otherwise pass null through. Inside `CheckCommandId`, I return false when `result` is null or has length zero. This check goes after the `byteArray.Length < 2` early return, so short payloads still pass as before. That order keeps the current semantics: no reply means failure, and the existing logging branch reports it. Tests should cover a null reply, an empty reply, a short payload with a null reply (expected true), and a normal matching reply.